In GenAllEscuts, the flag that stops crest generation once every team row is processed is named as if it tracked shirt initialisation. That misleads anyone reading or extending the class. The flag should be renamed to say what it means: all crests are done. Behaviour stays the same.

CustomUpdate handles one team per frame. It loads the team at index current from the teams DataTable and passes its colours, shirt_type and a crest output path built from t.flag to gen.setColors. It then advances current and sets the flag once current reaches teams.Rows.Count. After that, every later frame does nothing. The flag is called init_shirts, but it does not say whether shirts were initialised. It says the whole batch has been generated. I want to rename it to a neutral name like generated. That is simpler than restructuring the loop, for example by checking current against the row count directly. The name fits, and the control flow stays as it is.

The flag is private and only used in these places in this class, so nothing else should need to change. A check should confirm that each row is still processed exactly once. It should also confirm that generation stops after the last row.

One thing the rename does not change: if teams has no rows, the first frame still indexes row zero. I am not changing that here.